Our UI tests for the side menu and language screen miss two scenarios. The first is relaunching the app while the language picker is open on top of Available Shifts. The second is leaving the language screen with the hardware back button and then moving to another menu section. We want tests that cover both, so that navigation stack, session and menu badge regressions are caught.

The relaunch test currently opens Available Shifts from the side menu, relaunches, and checks that the same screen comes back with one server session and no main-queue errors. It never has a modal-style screen open over the section when the app restarts. I want to open ChangeLanguageViewModel through the first footer link before relaunching. After relaunch that language screen should be restored on top, so I tap its BackCommand and expect Available Shifts underneath. I also want to pin the bubble count. The OptionWithBubbleCellViewModel in the menu should show the same number the server's side menu data gives as availableShiftsCount. That tells me the menu state was reloaded correctly after restoring, not just the page.

The language test stops once ChangeLanguageViewModel appears. I want to extend it to press the Android back button through MainPage.SendBackButtonPressed. It should land on MyScheduleViewModel with exactly one page on the single NavigationPage's stack, so no stale language page is left behind. Then it should still let me pick the second menu option, My Time, with no queued errors. Both cases only need the existing Menu, SideMenu and run helpers. Probably no production code needs to change unless these tests fail.